In the Bond WriteInternal serializers, the local that holds !writer.MayOmitFields is named mayOmitFields. That reads as the opposite of what it means. When the writer may omit fields, the flag is false, and when it is true every field is written. The name should say what the flag does, consistently across these serializers.

In WriteInternal the code stores !writer.MayOmitFields in a local called mayOmitFields. Each field is then guarded by "flag || value differs from default", or by "flag || count != 0" for containers. The behaviour is correct. When the writer cannot omit fields, the flag is true and every field is written, and otherwise default-valued or empty fields go through WriteFieldOmitted. But anyone reading "mayOmitFields ||" sees it backwards and could easily flip the negation while editing. The fix is to rename the local to writeAllFields. I could instead drop the negation and test writer.MayOmitFields directly, but that would change every condition's shape, while a rename leaves the logic untouched.

The same pattern appears in many generated-style serializers: aggregator, KeepAlive, ResourceMonitoring and probably others. Each use within a method has to be renamed together, and I should search the project for any leftover mayOmitFields. No test should change, since serialized output must stay byte-identical under both omitting and non-omitting writers.